The migration's target model maps both the users entity and the user entity to the users table, each with its own key column. That makes the migration model inconsistent with the model snapshot, where users lives in AutoLogGui. The migration should describe the same schema as the snapshot.

In this migration's BuildTargetModel, the Profiles.Models.users entity calls ToTable("users"). Profiles.Models.user probably also maps to users. The comment says this outright: two entities share one table, each with its own key column. EF Core 2.1 can't treat that as table splitting without a shared key, so the target model is wrong. According to the comment I'm writing, the model snapshot puts users in AutoLogGui. Up creates a users table, and that table belongs to the user entity. The fix is to point users back at AutoLogGui and leave user on users.

I could rename the user entity's table instead. That would contradict what Up creates, so changing the users mapping is the right choice. I also need to rewrite the comment so it no longer describes the shared-table setup. The other files in this change still need a check that the snapshot and Up agree on AutoLogGui. A test should build the migration's target model and assert that users maps to AutoLogGui, user maps to users, and the model matches the snapshot with no pending changes.